The archive-reading routine that decodes records from the device names its working dates in ways that say little about their purpose. The name for the timestamp of the current archive record does not read as an archive time. The name for the previously decoded date reads like an unrelated abbreviation. The name for the interval between consecutive records gives no hint that it is a step between records. Anyone tracing how timestamps are assigned has to work this out from usage. The names should describe their roles, and the parsing, logged output and stored values must stay exactly as they are.

The method declares three local date values near its top. ExpPszTime is initialised to DateTime.Now, PRBDate to a default DateTime, and prbchange to an empty TimeSpan. When a date record arrives, the code unpacks day, month and year from tmp_read and assigns the result to ExpPszTime. In the other branch it also unpacks hour, minute and second. It then sets prbchange to PRBDate minus ExpPszTime, stores ExpPszTime into PRBDate, writes "Дата: " plus the time to the CAN log, and sets DateOk to 1. For value records other than 0x6D, the count decides the direction. When cnt is 4, ExpPszTime moves forward by prbchange. When cnt is 5 or more, it moves back. If the step exceeds 2.0 days in either case, imonth is bumped or decremented with year wrap, and the time is rebuilt at midnight. Finally ExpPszTime is the timestamp passed to prbpardata.CRValue.AddValue and printed in the "Параметр:" log line.

The logic itself is not what bothers me. The names are. ExpPszTime is the timestamp of the current archive record, so I call it ArhTime. PRBDate holds the previously decoded date, so PrevDate. prbchange is the interval between two decoded dates that is later reused to step through records, so DateStep. With those names, the line computing the step as the previous date minus the current one reads plainly. So does the later add or subtract of that step, and a reader no longer has to guess what "Psz" or "PRB" stand for.

I considered going further. I could fold the duplicated month-wrap blocks into a helper, or restructure how the step is applied. Both would change control flow in a routine that decodes device archives, where a subtle difference in which imonth or iyear value is used could shift stored timestamps. A pure rename carries no such risk and delivers what is wanted now. Any restructuring can come separately with its own checks.

I also notice that on the first date record the step is computed against a default DateTime, so the first DateStep is a very large negative span. I keep that computation exactly as it is here, because this change is only about readability. That initial case deserves its own separate look rather than being silently altered inside a rename.

Since all three are locals, their scope is this one method. I need to catch every use inside it: the declarations, both date-decoding branches, the cnt 4 and cnt ≥ 5 adjustments, and the AddValue call and log line near the end. The method is long, so I will rely on the compiler and a search for the old names to confirm that none remain, including in any parts of the method I am not actively editing. The log strings "Дата: " and the "Параметр:" line keep their text. Only the variable feeding them changes name.

A test should pin behaviour, not names. I would feed a fixed sequence of archive bytes through this routine, covering a date-only record, a full date-time record, and several value records with cnt of 4 and of 5 or more, including a step over two days that forces a month wrap across a year boundary. The timestamps handed to AddValue and the logged date strings should match what the routine produced before the rename, value for value.